The plugin-loading code in APO_CPL keeps an assembly's product attributes in a local called `array`. The name says nothing about what it holds, which makes the loop harder to follow. It should get a descriptive name, and loading behaviour must stay exactly the same.

In the loop over `files`, each assembly is loaded with `Assembly.LoadFrom`. The code reads its `AssemblyProductAttribute` entries into a local named `array`, then builds the type name "APO_CPL." plus the first entry's `Product` and creates an instance cast to `IAPOInterface`. The name `array` only tells the reader the type, not that this is the product metadata driving which class gets instantiated. I rename it to `productAttributes` and update its one use. Nothing else references it, so no other code needs to change.

I'm deliberately not touching the logic here, even though indexing `[0]` on an assembly without a product attribute, or a failed `CreateInstance`, looks fragile. Changing that would be a separate behavioural decision. Since this is a pure rename, existing behaviour for valid plugin assemblies should be unchanged. No new test is needed beyond the existing plugin-loading path still resolving the same effect types.